The wrapper around the native EvroRix engine is full of conversions that do nothing. The handle field is written as a cast of zero in several places, the handle is cast to the type it already has before native calls, and numbers that are already integers go through a cast or a conversion call. This is noise that makes the interop layer harder to read and review. I want these spots tidied to plain, idiomatic C# with no change in behaviour. Connecting, closing, the IsCamSpaceActive check, controller pointer queries and event dispatch should all work exactly as before.

The handle starts as zero and is reset to zero in four places: the field initializer, the private constructor, CloseHandle, and the failure branch of the connect path. Each time it is written as a cast of the literal 0 to System.IntPtr or IntPtr. The finalizer and IsCamSpaceActive compare against the same cast. GetControllerPointer passes m_handle through an (IntPtr) cast even though the field is already an IntPtr. It also casts ControllerNumber to int. In the event callback, EventType goes through System.Convert.ToInt32 before it is used as the index for Enum.GetValues(...).GetValue. None of this is wrong. It only hides what the code does.

I'll use IntPtr.Zero wherever the handle is set or compared. Zero-initialised IntPtr and IntPtr.Zero are the same value, so the zero check in IsCamSpaceActive and in the finalizer behaves as before, and CloseHandle still hands the handle to CTCloseHandle before clearing it. I'll drop the redundant casts in the CTGetControllerPointer call. The (IntPtr) cast on m_handle is an identity conversion. The (int) on ControllerNumber is only redundant if that parameter is declared int. GetControllerOpticalFlow takes an int with that name, so GetControllerPointer probably does too, but I need to check its signature before removing the cast.

EventType needs more care. Array.GetValue has both an int and a long overload. If EventType is an int, passing it directly picks the int overload and behaves exactly like the Convert.ToInt32 version, which for an int cannot overflow. If it turns out to be some other integral type, overload resolution could pick the long overload or fail to compile. I need to check the callback's declared parameter type before removing the conversion. The existing comment says the code is used as a position in the value list, and that still holds afterwards. I'm not changing how event codes map to EvroRixEventTypes here. That is a separate question from this tidy-up. A code outside the list's range still throws, just as it does now.

Nothing outside this class should need changes, because no signatures or visible members change. For tests, the project must compile, with particular attention to the GetValue overload it binds to. Then IsCamSpaceActive should be false before connecting, after CloseHandle, and after a failed connect. It should be true after a successful connect. Event codes 0, 1 and 2 should still arrive as the first, second and third enum members. A controller pointer query should return the same values it did before.